The client extension methods that upload images and documents and send analytics no longer compile. The endpoint enum and the client status enum they rely on have been renamed to versioned, PascalCase members. These calls need to use the current names so the project builds again and still reaches the same services.

The extension methods currently pass `EndPoints_e.add_image`, `EndPoints_e.add_document` and `EndPoints_e.analysis_batch` to the client. `CreateAnalytics` checks `client.Status` against `Status_e.CONNECTED` and throws `ClientNotConnectedException` if the client is not connected. Those members have moved to a new naming scheme. Elsewhere in the project, for example, the release modal's validation call now uses `EndPoints_e.v1ValidateRevision`. So these references no longer resolve. The fix is a straight rename to `v1Images`, `v1Documents`, `v1CreateAnalytics` and `Status_e.Connected`. The call shapes, the null arguments, the response checks and the connection guard all stay as they are.

I want to be sure each new member maps to the same route and HTTP method as the old one. The most likely mistake is analytics, where `analysis_batch` becomes `v1CreateAnalytics` and the names no longer look alike. That mapping needs a check in the enum definition. I also need to look for any other callers that still use the old enum names. A test should pin down that `CreateAnalytics` still throws when the status is not `Connected`, and that each upload method resolves to the intended endpoint.